ReferenceItemWriter is still written against the old UID infrastructure. It takes the old uid context, calls the node-context and configuration-node accessors as methods, and uses the old names for registering entries and writing uid attributes. The sibling writers (ValidityAttributeParser, ValidityImageBuilder, ChartUidGenerator) are moving to the reworked reference-store and node APIs, so this writer no longer fits alongside them. It needs to use the same store and node surface as the others, so that reference items keep producing the same action XML with NodeId and uid attributes.

Today ReferenceItemWriter depends on IUidContext. It reads everything from the node context through method calls: UidNode(), CallContext(), and, on the configuration node, ConfigurationService() and DeviceTypeInstanceGuid(). Those calls feed ConfigurationSynchronousWrapper.GetAttributes, once for the Validity attribute and once for Visibility when the parent item is a Menu or Table. For an action it builds an AccessKeyItem and registers it with _uidContext.AddEntry. It then resolves the reference by actionName and writes a NodeId attribute from GetNodeId(). It writes uid attributes through _uidAttributeWriter.WriteAttributes.

The need comes from the surrounding rework. The other writers now take IReferenceStore and register through AddReference. They read UidNode and CallContext as properties, and they pass ConfigurationManager and WorkspaceHandle to GetAttributes. Node ids are read through a NodeId property. This writer has to follow the same shape, or it will not sit beside them once the old accessors go away. The change is mechanical, but every call site has to move together.

I keep the field and parameter named _uidContext and uidContext, and change only their type. ValidityAttributeParser and ValidityImageBuilder keep their old field names too. Renaming would spread the change with nothing gained, and the constructor argument order stays as it is, so whatever wires this writer up only sees a different interface type. That wiring, probably a DI registration or factory, still needs a look to confirm it hands over an IReferenceStore. Making both interfaces available is an alternative, but keeping an adapter for the old context would leave two ways to register references. The siblings have already dropped it, so I won't keep one here either.

The ordering must not change. AddReference has to run before GetReference, because the lookup uses the same actionName the entry is registered under, and the comment says so. The cast of the resolved target to ConfigurationNode4 still throws InvalidCastException. Only StatusException is caught around it, so that behaviour stays. Single() on the validity and visibility results still throws when the count is not exactly one. The Visibility lookup still happens only for parents named Menu or Table. I am not touching the AccessKeyItem constructor or the action type reader. The uid attribute call becomes AddBookmarkElement with the same arguments: the element, GetType(), the DdItem type and the identifier.

The attribute requested here is already AttributeNameEnum.Validity, so unlike ValidityAttributeParser there is no rename of Valid to Validity to do in this file. The ImageReferenceCandidate argument reorder and the ImsMenuStyle fallback belong to the image builder and don't apply here.

Tests should mock IReferenceStore and check three things in the action path. AddReference is called with the UidNode and an AccessKeyItem named actionName, and this happens before GetReference. The emitted NodeId attribute equals the target node's NodeId. AddBookmarkElement receives the writer type, the DdItem type and the reference identifier. For the validity and visibility lookups, the tests should assert that GetAttributes gets the node's ConfigurationManager and WorkspaceHandle and the context's CallContext. One case should cover a Menu or Table parent, where the Visibility lookup happens, and one should cover a parent with any other name, where it does not.